The recap screen's data-gathering loop copies each period's market value and cash flow into separate double locals before using them. These copies add noise without doing anything. Please simplify the loop so it reads cleanly, with no change to the chart data or to the deposit and withdrawal flags.

Right now, for each period the loop adds the period to theCategories. It then copies value into doubleValue and adds that to theMarketValues. It also copies cashflow into cashDoubleValue, adds that to cashFlowData, and tests it against 0.0 to set DoAnyCashDeposits or DoAnyCashWithdrawals. The intermediate locals probably date from a time when a conversion was needed. Since each is just assigned and passed on, they now only make a reader wonder whether some conversion is happening.

I'll pass value and cashflow straight into the lists and compare cashflow directly. I'm assuming both are already double, or convert to double implicitly; I still need to confirm their declared types. If one were a decimal, for example, the implicit conversion would not compile. The strict greater-than and less-than checks stay as they are, so a zero cash flow still sets neither flag. A test feeding positive, negative and zero cash flows should show the same list contents and flag values as before.